The 2CC performance test on the SMW200A does not behave like the other uplink performance tests. It opens its VISA session with its own flag instead of the fixed setting the others use. It skips the common device preparation that follows the device clear. Its carrier-aggregation set commands go out as queries, which wait for an answer that never comes. It also adds and reports the per-bandwidth SNR correction through an array with the cryptic name `ag`. I want this test brought in line with its siblings, so the generator is set up the same way and the correction is readable in code and reports.

Right now RunTest takes the first generator from Program.SMWList and opens its channel with open_VisaChannel(SMW.DeviceName, bPerfTest). It runs DeviceClear and then goes straight to ConfigureSignalRouting. The sibling tests have the same open/clear/route sequence. They pass true as the second argument or are switching to it, and they are gaining a shared preparation call between the clear and the routing. I'll pass true here too and call PreConfigureDevice(SMW.SessionHandle) right after DeviceClear, so every test starts from the same instrument state. I still need to check what bPerfTest is and whether anything else in the file depends on it. If nothing does, it is probably dead after this.

The real functional fault is in the Program.T821_2CC block. Three lines switch carrier aggregation on and set CELL0 bandwidth and frequency offset, and all of them go through send_Query. They are set commands, so the instrument returns nothing. Sending them as queries probably means a read that times out, or an error on each line, before the *OPC? that follows. Using send_Command for the three setters fixes that. The existing send_QueryAnswer_Demo with "*OPC?" stays as the one real query that waits for the instrument to finish. When T821_2CC is false the block is skipped, so the single-carrier path is untouched.

The correction array `ag` is read in two places. One is the report switch over FRC names, which prints "SNR Correction: … dB" for the FRCs that carry a non-zero OffsetVRB. The other is the SNR setup, where SignalNoiseRatio is first set from SNR_2Antennas or the other tables and then has the correction added for those same FRCs. The other performance tests are renaming the same array to SNR_Correction_Factor, so I'll use that name in both places and in the comment with the 2-antenna, bandwidth 0, test 4 example. Renaming alone shouldn't change any numbers. Still, I need to confirm that the field behind the new name exists where these classes get it from and holds the same per-bandwidth values as before. Otherwise the reported and applied SNR would quietly shift. The comment noting that SignalNoiseRatio is reassigned on every call, so the += does not accumulate across channels, remains true.

One of the other files is also switching from ToolRef to Program for SCPI and Report access. This file already uses Program.SCPI and Program.Report, so it needs nothing there. The block of VelreFen.TestCenter using directives (Interfaces, TestBase, ParameterDevice, the NRVS2/NRPx power meter and RSA5000 analyzer namespaces, ToolReferenceBaseAutoGen, Reporting.TestSession, SCPI) looks stale. I'll drop it and keep System, System.Windows.Forms, PerformanceTest and the GUID namespace. The risk is that something here, such as the unqualified SMW200A type or Bandwidth.SCPI_BW, actually resolves through one of those namespaces. Another test spells the type VelreFen.Devices.SMW200A, so I have to build and see whether anything stops resolving before calling this done.

I'm not unifying the open flag through a shared helper or a constructor argument. The siblings simply hardcode true next to the open call, and matching that keeps each RunTest readable and consistent. Rewriting the T821_2CC block as a single combined command string is possible. Keeping three separate send_Command calls plus *OPC? mirrors how the rest of the generator setup is written.

A test should pin down a few things. The session is opened with true. PreConfigureDevice runs after DeviceClear and before ConfigureSignalRouting. With T821_2CC set, the three CA setters go out as commands and only *OPC? expects an answer. For the A41/A42/A51-type FRCs, the SNR sent equals the table value plus SNR_Correction_Factor[BandwidthNumber], and the report prints that correction on its own line. For other FRCs no correction is added or printed.